The order status service (SendStatus) leaks the order collection whenever anything inside its try block throws after the collection is fetched. The exception is logged, but the business object is never disposed. The collection should be released on every path, including failures.

Right now `orderCollection` is declared inside the try block and disposed at its very end, after the payment details are appended. If an exception is thrown between fetching the orders and that point, control jumps to the catch. The catch only logs through `Logger.LogErr`, so the `IBusinessObj` is never disposed. That probably holds onto connections or other resources on every failed status request.

The simple fix is to move the declaration above the try, initialized to null, and do the null-checked dispose in a finally block. I prefer that over a using statement because the variable is assigned conditionally, depending on `orderid`, deep inside the block. Restructuring that logic would be a much bigger change. The null check still covers the paths where no collection is ever fetched. The output and the closing `</orderstatus>` tag stay as they are. A test should force an exception after the fetch and assert that Dispose is still called.